In the rebirth attribute panel, the maximum points a player can put into a stat ignores points already pending on other stats. Each stat's cap is computed from the character's full rebirth point pool. A player can queue up more allocations across stats than they can afford, and the server request then carries impossible numbers. Also, after confirming an allocation, the pending amounts stay in the panel and the labels show stale values. The cap for each stat should reflect only the points still unspent. After confirming, the panel should start from a clean state.

When a stat is selected, the method that takes `id` opens `AddsPanel` and works out `Max` in a switch. Every branch divides `mRebornPropsPoint` by that stat's per-point cost: `IncrDCPoint`, `IncrMCPoint`, `IncrSCPoint` and so on through `IncrMPMAXPoint`. The pending values `addDc`, `addMc`, `addSc`, `addAc`, `addMAc`, `addDodge`, `addAccuracy`, `addMaxHP` and `addMaxMP` are never subtracted. If I commit the whole pool to DC and then open MC, the MC cap still assumes the whole pool is free. That is the root of the over-allocation.

My plan is to compute the remaining budget once, before the switch. It is the pool minus the sum of each pending amount times that stat's cost. Each branch then divides this remainder by its own cost.

One thing to check: does the pending value of the stat being edited count against its own cap? With this approach it does. So `Max` means how many more points this stat can take, not its total. The code that uses `Max` afterwards, probably a slider or input limit, still needs a look to confirm it treats `Max` as an increment. Otherwise re-opening a stat would make its cap shrink oddly.

I clamp the remainder at zero. A stale pool, for example after a server update lowers `mRebornPropsPoint` while values are still pending, must never yield a negative cap. I keep dividing by the per-stat costs as the current code does. If any cost could be zero the division already throws today. That is not new, but the config values deserve a glance.

`EnterPoint` currently only calls `RebornAttributeChange(101, …)` with the pending values and leaves them in place. After sending, I zero all nine pending fields and call `Update_Label_NowNum()` so the labels reflect the reset. I reset right away rather than waiting for the server's reply, because nothing here tracks the reply. If the request is rejected, the user simply re-enters the values, which is acceptable. `ClearPoint` probably already does a similar reset, and the two should agree. The arguments to `RebornAttributeChange` pass accuracy before dodge, which is a different order from the field declarations. That order is unchanged, and I leave it alone.

Tests should pin down three things. With a pool of P and some points pending on one stat, another stat's cap is the unspent remainder divided by its cost. The cap is never negative. After `EnterPoint`, all pending fields are zero and the labels are refreshed.